The garage screen's labels show the wrong things. The car figures, the car and scene prices and the part levels carry caption text in front of the numbers, and a car that is already owned shows an "owned" text where the price box should just be hidden. Part rows opened by an advert only change their label and never upgrade the car. The menu should also start with the panels as the garage layout already holds them. Wanted: plain numbers in those labels, the price only while the car is locked, and an advert reward that really raises the selected car's part and is saved.

When the car menu opens, the code forces every panel's visibility: container15, 19, 21, 24, 29 and 33 are disabled and container11 is enabled. The scene already builds those containers in that start state, so this code only repeats it. It could also close a panel that something else opened on the first frame, such as the ranking prompt. I will drop it and let the layout decide, keeping the code that shows only the selected car and turns off the end arrows.

In sel_car, each figure label gets XML_Get_ITEM_Text(name, 0), a space, and the value. The price label swaps to item text 1 when nLock is 0 and shows text 0 plus the price otherwise. label109 for scene prices and the part labels in CarDetail_Display_FULL work the same way. The widgets probably carry their own captions already, so the prefix is the problem. I will write each value with ToString(). For the price I will write car.Price every time and tie label106's visibility to nLock == 1. Hiding the label reads better than swapping in an owned text. label109 already follows bLock, so only its text changes.

The per-row update currently returns unless detail.nLv is nLv+1. For that row it shows the opened text when EnB is 0 and the price otherwise. Since EnB no longer means "opened by advert", that branch goes. Instead, a row whose level equals the car's current level shows the bare level, and the next-level row shows the level, two spaces, then detail.nP. Any other row leaves the label as CarDetail_Display_FULL set it. Rows are applied in list order, so if the list holds both the current and the next level for one part, the next-level row should come after the current one. I should check that the table is ordered by level within each part.

CarDetail_Enable is the real gap. Setting EnB to 0 gave the player nothing lasting. It needs to look up the selected car from GV_I[33] and switch on detail.nT, 1 to 6 for engine, turbo, gears, wheels, brake and suspension. It sets both the nL_ level and the nSel_ selection to detail.nLv, then calls XML_DB.GV_Save so the reward survives a restart. I considered writing only nL_. But then the car would own the level without using it, and the fitted part would not match the label. nT is cast to int because its stored type may not be int. Any value outside 1 to 6 simply does nothing. Before this lands I should check whether anything else reads EnB as the advert flag, for example button102.passive, which tests the scene's EnB. That one belongs to scenes, not car details, so it is probably unaffected.

One edge case: a part row whose level is lower than the car's current level would downgrade the car if an advert handler calls it. That depends on which rows the callers offer, and that still needs a look.

Tests should build the garage scene and check that only the selected car's renderers are on at start. Stepping with the arrows should update label101 with the name and label102 with exactly Speed.ToString(), with no caption. For an owned car, label106 should be disabled, and for a locked car it should show the bare price. After CarDetail_Enable on a part row, the matching nL_ and nSel_ fields should equal that row's level, and the value should still be there after a reload. The ranking prompt opened on the first frame should stay open until it is dismissed.